This class is full of casts that do nothing: values that are already double are cast to double, the Size getter casts a width to double before narrowing it to float, and the Size setter casts `value` to `ElementSize`, which it already is. The noise hides the one conversion that matters, the deliberate narrowing to float. The casts should go, with no change in behaviour.

In the two position handlers, the result of the rotation call is written into `m_wnd.Mp[0].X` and `Y` through `(double)pt.dX` and `(double)pt.dY`. I expect `dX` and `dY` are already double, so the cast is a no-op; I'll confirm the type. Even if they were float, the implicit widening to double gives the same value, so dropping the cast cannot change the result. In the `Size` getter, `(float)(double)m_wnd.Width` only loses its inner cast if `Width` is double, which I still need to check. The outer `(float)` has to stay. The comment there says precision beyond float is lost before display, and that narrowing is the intended behaviour. In the setter, `value` is already an `ElementSize`, so the cast adds nothing.

I'm removing the casts rather than keeping them for clarity, because they suggest conversions that do not happen. Similar redundant casts are cleaned up in the drawing and transform code in the same change. The main risk is an operand whose type I have misjudged: an overload picked differently, or a narrowing that silently disappears. I'll verify each type before removing its cast. A test should check that reading `Size` still gives the same float-truncated width and height, that setting `Size` stores the same values, and that the computed `Mp[0]` coordinates are unchanged.